The upgrade slot interactable is effectively inert. It reports the default interactable type instead of an upgrade-area type, its GetGameObject always returns null, and Validate and its auto-find do nothing. Interaction code therefore cannot recognise or resolve upgrade slots back to their owning HQ building. It should identify as an upgrade area and expose that building's object.

Right now UpgradeSlotInteractable returns `default` for interactableType, and its doc comment even says so. GetGameObject returns null unconditionally. AutoFind and Validate are empty, so rootHqBuilding is only ever whatever was assigned in the inspector. Anything that switches on the interactable type, or needs the building behind a slot, gets nothing useful. Several sibling interactables have the same null-returning stubs and are being filled in the same way: the building one uses rootHqBuilding, the unit one uses rootUnit, and the generic one uses referencedGameObject.

I'll return InteractableType.UPGRADE_AREA and hand back rootHqBuilding.gameObject. AutoFind should fill rootHqBuilding from GetComponentInParent<BaseHqBuildingMono>() only when it is null, so explicit inspector assignments still win. Validate calls AutoFind so editor validation wires the reference.

One edge case remains. If no parent building exists, GetGameObject will throw on the null reference. That is acceptable for a misconfigured prefab, but worth a look. A test should check that interactableType is UPGRADE_AREA. It should also check that a slot nested under a building resolves to that building's GameObject after Validate, and that an existing assignment is not overwritten.